Files in the ZenbeFen.Components.CoDIA.DeviceModel namespace import CoDIA namespaces that they never use. This clutters the headers, makes it harder to see what each file really depends on, and adds compiler and IDE noise. Strip the unused imports and keep the build compiling.

This file imports CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects, CoDIA.Extension.EDDDataTypes.List and CoDIA.BasicDataTypes, and I expect none of its types come from those namespaces. The file probably grew its header from a template, or kept imports after its members were refactored. Sibling files in the namespace have the same problem, with leftover imports such as Frameworks.DataObjects, EDDDataTypes, Infrastructure.Logging and Services. I want to clean them all in one pass instead of file by file. The aim is only to remove imports. I will not reorder or merge the ones that stay, so nothing else in the headers changes.

The risk is extension methods and attribute types, which resolve without any namespace appearing in the code. Before I drop each namespace I need to confirm that nothing in the file binds to it. That includes any name shared between the removed namespaces and the ones that stay. Partial classes spread across several files need the same check in each part. The real test is that the solution still compiles cleanly with no new warnings or errors, and that existing tests still pass unchanged.